The team screen does not work once its prefabs are laid out. The two arrows meant to switch to the previous and next team both point the same way and do nothing when clicked. Selecting a member on a team's board does nothing, and the board has no status to show. The formation list has no button for trying a formation on the team. The team status panel also lacks its rows. These should work like the other screens already set up here: arrows that move between teams, clickable member boards with status, and an OK button on each formation. The lessons refer to that OK button by name.

Layout already sizes some arrays through its table of "Type.field count" strings, such as the formation grid's 15 places. It also patches objects after the fact in Apply, for example clearing SelectLocation on the location scene or fixing the quest screen's team. Nothing covers the team screen. SceneLocation.m_StorageArrow and NGUITeamStatus.TeamStatusBaseList are left empty. The DeckListItem and newFormationImageItem clones come up without the wiring that the screen's callbacks depend on.

For the arrays I add two entries to the table: two storage arrows for left and right, and six team status rows, one per member as in m_SetStatus. Both arrows probably start as the default direction, so I set the second to e_ArrowDirection.Right. Each arrow gets a UIButtonMessage that sends ChangeFormationCallback. For a deck item, I match on the clone name "DeckListItem(Clone)" and go through TeamManager.m_BoxDetailBaseList. Each board is renamed to its index, because the screen climbs from the button to the board and probably reads the slot from the name. Each board gets a ManagerStatus with a ManagerStatusProxy as its status, and its select button points at SelectTeamMonsterCallBack. For a formation item, I match on the name and on the NGUIFormationImage component, then add an OKButton child with Player.Make carrying a UIButtonMessage and a BoxCollider, with FormationOKCallBack. The lessons look it up as OKButton, so the name has to be exactly that. I use name checks rather than the Script<T> lookup because these prefabs are instances of shared item types, and a name check keeps other users of NGUIDeckItemBase untouched.

I still need to confirm that the array sizing runs before Apply reaches m_StorageArrow[1]. Otherwise that index fails. A test should load the team screen and check that the arrows point left then right and send the callback. It should also check that the boards are named "0" upward and have a status, and that each formation item has exactly one OKButton.